A module that reports a pass or strike through the component's OnPass or OnStrike delegate is counted differently from one that calls HandlePass or HandleStrike. It is never marked solved and gets no status light, and its strikes are not recorded for the round. Both routes should count identically.

Today HookComponents points each component's OnPass and OnStrike straight at the bomb's own OnPass and OnStrike. So a module that invokes the delegate skips everything HandlePass and HandleStrike do. That means the IsSolved guard, setting IsSolved, the status light, the log line and the strike record for the round. The oscilloscope is one such module: its pass leaves it unsolved, and its strike never reaches the record.

I want the delegates to run through HandlePass and HandleStrike instead. HandlePass and HandleStrike currently finish by invoking those same delegates, which would then loop. So they must call Bomb.OnPass and Bomb.OnStrike directly, return whether the bomb took it, and return false when Bomb is null. The delegate carries no interaction type, so strikes coming through it use InteractionTypeEnum.Other. A test should strike the oscilloscope and check that NumStrikes is exactly 1 and that the record's strike is a Mod. It should then pass the oscilloscope and check that both the scope and the bomb report solved.